The comments in the channel-name enum call the service's remote-management code "008". That label is unclear to anyone reading the enum. The comments should use the name the rest of the project uses for that code, "BrimeRel", so readers can tell which codebase the channel names come from.

In the namespace RemoteManagement.RemoteManageUtil, the enum groups channel names. After unitstatus and device_added_to_group comes a block of channels, such as ADOPTIONACCEPT, ONLINE_STATUS_NOTIFICATION, WINRESTORE, GETWINRECALL and REMOTECLIENTS, that only the service's code names. A second block follows with aliases like SCHEDULER = scheduler, BACKUPSET = backupset and BACKUPSET_CHANNEL = backupset. Both block comments call that service code "008", and the label tells a reader nothing. I am replacing it with "BrimeRel" in both comments. Nothing else in the enum changes: member names, values and aliases stay exactly as they are, so behaviour and serialized channel strings are unaffected.

Other files are probably being renamed the same way. I should search the project for any remaining "008" references to the service code so the naming stays consistent. Only comments change here, so no test is needed for this enum. An existing test that checks the alias values, for example that BACKUPSET and BACKUPSET_CHANNEL both equal backupset, should still pass.